The scripted UI driver in PlanetHost can single-click a widget but cannot double-click one. Any UI that acts only on a double-click can't be exercised from a script. The dump output also doesn't show when a widget is present but fully transparent, so a script can't tell visible from invisible. Both gaps should be closed.

Today the command switch handles "click" by finding the object from the rest of the line and delivering UICamera.Click to it. Nothing sends a double-click, so controls that react only to that event stay out of reach. The cheapest fix is a sibling command, "dclick <path>", that reuses the same Find and Deliver path and calls UICamera.DoubleClick. It then inherits the same error handling for a path that doesn't resolve. The default help string lists every command, so it needs the new entry too, or scripts won't know it exists.

The dump walks transforms and prints each name indented by depth, adding label text when a UILabel is enabled. A widget whose colour alpha is zero is active and in the tree, so it looks just like a visible one. I'll check for a UIWidget and append " (clear)" when color.a is exactly 0. A partly faded widget is still seen, so only exact zero counts. A test should drive a dclick on a double-click handler and check that a zero-alpha widget dumps with the marker.